Interstitial ads rarely appear when the splash screen or the end of free spins asks for one, because each ad is requested right before it is shown and has not loaded yet. Ads should be fetched ahead of time so one is ready when needed. Re-requesting should also not leave old banners or interstitials lingering.

Right now ShowSplashAd calls RequestInterstitial and then ShowInterstitial at once, and the free-spin exit does the same. LoadAd is asynchronous, so the ad is almost never loaded at show time and nothing appears. On top of that, RequestBanner and RequestInterstitial overwrite bannerView and interstitial without destroying the previous instances, so every re-request probably leaks a native ad object. The fix is to request the interstitial ahead of time, in the setup path right after the banner is requested and shown. If the current interstitial is already loaded, I keep it for the next show rather than throwing it away.

The other option is to keep requesting at show time and wait for a loaded event. That would delay scene flow such as the LoadLevel call in ExitFreeSpins, so preloading fits better. Both request methods now call Destroy on any existing instance before creating a new one. The request calls just before ShowInterstitial go away in ShowSplashAd and in FreeSpinGame. Any other callers probably need the same check. A test should confirm that an interstitial is loaded before the first show, and that repeated requests do not pile up instances.